The isolated outputs option list comes out sorted alphabetically by key. The isolated-output tables in Configuration and Output_Config look options up by position and expect the order in which the list is filled. When sorted order differs from that, they pick the wrong entries. The list should keep insertion order.

Today IsolagedOutputsOptions is declared in the same statement as SmartOutputsOptions and BaseOutputsOptions, so all three are SortedDictionary(Of String, String). The doc comment on the shared constructor says each key starts with its code in parentheses so sorted lists come out in code order. That works for the smart and base lists. The isolated list, however, is indexed by position in the isolated-output tables in Configuration and Output_Config, which assume the order the constructor adds entries. Sorting by string key can reorder them, for example when codes have different digit counts, so the indices drift. I am not renaming the odd spelling "Isolaged" here.

My fix is to split the declaration and make the isolated one a plain Dictionary(Of String, String). It keeps fill order in practice as long as nothing is ever removed, which I should confirm. I will also extend the doc comment to explain why this list differs. Other options would be reordering keys or changing the indexing in the other files, but that spreads the change further. The type change may break callers that rely on SortedDictionary-specific members, so I still need to check uses in Configuration and Output_Config. A test should fill the options and assert that enumeration order matches insertion order, and that index lookups return the expected options.